The settings asset only covers a few loading flags today, so the boot and load scene names, the offline timeout, CDN and caching choices, the cache limits and the app's own bundle loading context can't be configured in one place. Designers should be able to tune all of these per build from the settings asset.

ToyboxSettings is a ScriptableObject that holds a few public fields, such as loadBundlesWithLocalStorageFallForward, plus statics shared across instances. The app installer binds this asset as an instance into the project context. The services it wires up, namely the bundle cache provider, the offering maintainer and the loader, probably need values that have no home today. Those values are the scene names for bootstrap and load, a timeout after which to proceed with offline game data, whether to go through the CDN, whether bundle caching is on, a minimum guard time between manifest updates, and cache expiry in days and maximum space per cache in MB.

I'll add these as plain serialized instance fields next to the existing ones, not as statics. Statics are meant for runtime-set shared values, while these are per-asset configuration. I'll also add an AssetBundleLoadingContext field for the app's own bundles, the same type each GameOfferingManifest carries. Consumers still need a check to make sure they read these fields. A test should confirm that a serialized asset round-trips the new values.